The managed interop interface that exposes SecondaryResourceKeys and GetSecondaryResource gives .NET callers no way to read or replace the resource registry attached to the object, or to clear its contents. Callers need that access from C# without dropping to native code.

Today the interface declares only the secondary-resource key enumeration and a lookup by key. The native COM object probably already implements more members, but because this is a ComImport declaration, managed code can only reach the vtable slots written here. The fix is to declare the missing members rather than wrap them in a helper. The first is a RegisteredResources property of type IResourceRegistry with a getter and a setter. The second is a RemoveAll method. Both go at the end, in the same order as the native definition, because a getter and setter each take a slot. Appending them out of order would silently call the wrong method. I still need to confirm that order against the type library.

I'll follow the style of the other new declarations. That means MethodImplOptions.InternalCall with MethodCodeType.Runtime, and interface marshalling for the registry in both directions. IResourceRegistry is being extended in parallel with ExportIntoOtherRegistry, so the two likely get used together. A null registry passed to the setter is an edge case whose native behaviour needs a look. A test should set a registry and read back the same object. It should also check that after RemoveAll the secondary keys are probably empty.